The JsonProfileStore class has private nested helper classes whose names, fields and methods are meaningless short tokens such as `at`, `au`, `agt`, `ahb` and `aij`. They cover the Profile 7 and Profile 8 migration runs, profile save writes, recovery inventory, duplicate publication and asset remapping. Nobody can tell what a helper is for without tracing every call. I want descriptive names throughout, so the migration and duplication code can be reviewed and maintained. Behaviour, signatures and public surface must not change in any way.

Every private nested class in this part of JsonProfileStore has an unclear name, and so do most of its members. For example, `at` holds the state of a Profile 7 migration: store back-reference, profile id, source, receipt and historical bytes, the owner and a warning. Its `ah` method builds a failed `Profile7MigrationResult`, first checking whether the original Profile 6 can still be reported as safe. `bf` does the same job for Profile 8. `au` and `bg` hold small approval and predicate callbacks for the writes: receipt write, document write, acknowledgment, whether bytes match the source, and the target bytes. The code works. The cost is that reading it means reconstructing each class's role from its body.

I want to rename by role and keep the shapes exactly as they are. `at` becomes Profile7MigrationRun and `bf` becomes Profile8MigrationRun. Their write helpers become Profile7MigrationWrites and Profile8MigrationWrites, each with a `run` field. Every back-reference to the owning JsonProfileStore becomes `store`, replacing `agt`, `ahl`, `ahp`, `aid` and `ajk`, so the pattern reads the same across classes. The methods that build failure results become `Fail` in both migration runs and in DuplicatePublication. The callbacks get names that say what they decide: ApproveReceiptWrite, IsSource, Target, ApproveDocumentWrite, Verified, ApproveAcknowledgment and AcknowledgmentPublication. In the Profile 8 writes, the shared helper `ain` becomes `Approve`, `ail` becomes RequireCoverAuthority, and `aim` becomes CoverPinChanged. The smaller helpers get names such as LiveAssetMatch, CoverAssetMatch, RecoveryInventory with `Add`, ProfileSaveRun, ProfileSaveWrite, DuplicateAssetPlan, AssetRemap and DuplicateStagingCleanup. Fields that already have sensible names, such as profileId, receiptPath, coverPins and evidence, stay as they are.

The shape of these classes suggests another route: fold the holders back into lambdas or local functions at their call sites. I am not doing that. It would change what gets captured and when it is allocated. It would also touch migration and publication paths where ordering and currentness checks matter, and the diff would be much harder to review. A pure rename keeps the emitted behaviour identical, and each renamed member maps one-to-one onto the old one.

The edge cases are mostly mechanical. Some references are method groups rather than calls: `receipts.Any(aim)` and `p.Slots.Select(ajg)`. These must become CoverPinChanged and RemapSlot. `ProfileSaveWrite` has a `Func<AssetReference, bool>` field `ahs`, which I am calling `unlistedFilter`. Whatever assigns it needs updating, probably to IsUnlisted or something close. Profile7MigrationRun and DuplicateStagingCleanup are declared `partial`, and JsonProfileStore itself is partial. Other parts of these classes, and the code that constructs and calls all these helpers, probably live in other source files. That includes object initializers like `new at { agt = this }` and calls to the Fail helpers. I still need to find and update each of those references. Nothing crosses the class boundary, because everything is `private`, so the public interfaces stay untouched.

Naming has one trap. Members like `Verified()`, `Receipt()` and `ProfileBytes()` sit beside fields named `verified`, `receipt` and `profileBytes` that differ only in case. That is legal C#, but I need to be careful that no call site that needs the delegate ends up binding to the field instead.

No new behaviour is expected, so the test is that the solution compiles cleanly and the existing suites pass unchanged. The suites that matter are Profile 7 and Profile 8 migration, including the failure paths that report a safe original. Profile save, portability recovery inventory, and duplicate-profile asset remapping and publication also need to pass. If any test reaches these helpers by name through reflection, it has to follow the rename. A quick search for the old tokens across the project should confirm that none remain.